In this calculation branch, the passenger term (the value multiplied by 55) is read from V0530, but the branch is selected by a test on V0520. The result therefore uses the wrong column. The sum should take the passenger count from V0520, the same column the branch condition checks.

Each row's running total calTemp is built from several columns. V0510 is added as is, and a passenger value is multiplied by 55 and added. The comment in this branch admits the mismatch: the branch condition looks at V0520, but the ×55 term parses V0530. So whenever V0530 holds something different, or is empty, the total does not match the case the branch was chosen for. The fix is to read V0520 in both the Columns.Contains guard and the Decimal.TryParse, and to drop the comment that describes the inconsistency. I am not changing the branch condition to test V0530, because the condition encodes when this formula applies and V0520 is probably the intended passenger field.

Nearby branches should probably get a quick look for the same column mix-up, but I am not assuming any exist. The existing guards still skip the term when the column is missing or does not parse. A test should use a row where V0520 and V0530 differ and check that the total is V0510 + V0520×55 + V0600…. A second test should check that an empty V0530 no longer drops the passenger term.